Several scene builders each keep their own private helper for the same job: making a child object under a parent and giving it a UI Text. The names and argument orders differ between them, so the same step reads differently from file to file. The wanted outcome is one shared way to make a labelled text child that every scene builder uses, with the per-file copies gone and the built objects unchanged.

In this file, the start-menu event time text, the shares count, and the snapshot rig's rank text are all built with a bare `Label(parent, name)` call. That helper is a private static on the scenes class. It sits next to the menu-switch button code and creates `Make.Object(name, parent)` and adds a `Text`. Other builders keep their own copies. One has `ResultText(name, parent)` with the arguments reversed, and one has `MatchText` with the same reversed order. Some files use only a bare `Label` with no local definition, so they probably rely on that same private one. Each copy does the same thing, so the duplication is just noise, and the mixed argument orders invite mistakes.

I'll put a single public `Label(GameObject parent, string name)` on the `Make`/`Build` helper, next to `Object`, and delete the local copies. Callers of the reversed-order helpers need their arguments swapped. Here I only need to qualify the three calls as `Make.Label`. `ResultText` went through `Add<Text>` rather than `AddComponent`. That still needs a look, to confirm that with no fields the result is the same Text. A test should check that each named child exists under the right parent, that it carries a Text, and that the fields set on `StartMenu`, `SharesCount` and the snapshot point at that Text.